The SapGui connection code still uses the old enum member names (GuiSessionStatus.Connected, RecordingSystemType.SAPGui). Those enums now use the renamed members, so this code has to use the new names too. Otherwise the player fails to build, and SAP connection checks and failure reporting stop working.

Two checks in this method depend on the enum names. The first compares sapGuiComConnectorService.SessionStatus against GuiSessionStatus.Connected. When that holds, it skips the dialog, adds engineGuide to engineRequestedConnections and returns DialogResult.OK. The second handles a DialogResult.No from the user by throwing ConnectToSystemException tagged with RecordingSystemType.SAPGui. The enums use a new naming scheme: the connector service now sets GuiSessionStatus.VALID after ChooseSession, and GetSessionStatus marks a dead session KILLED. The seamless runner tags SAP recordings as RecordingSystemType.SAP. The old names here no longer line up, so I move them to VALID and SAP.

Mapping Connected to VALID keeps the shortcut correct, because VALID is what the service writes once it has connected. I read the property directly and do not call GetSessionStatus, so the check stays the same as before and never probes SAP. A killed session still falls through to the dialog. A test should pin two things: a VALID session returns OK without showing a dialog, and a "No" answer throws with system type SAP. Other references to the old member names probably need a sweep.